In the designer's node editor, choosing "Move Down" on the last node of a level does not behave like a harmless no-op. The node is taken out and put back one place past the end of its list, which probably throws or leaves the tree wrong. The menu item editor has the same move-down logic and probably the same fault. A user clicking the button at the bottom of a list should see nothing change, and the rest of the edit session should still apply on OK.

Both move-down handlers read the node's index `i` and the parent collection's `count`, then go ahead when `i < count`. That test is true for every node, including the last. So for the last node the code still calls `node.Remove()`, bumps `i`, and tries to re-insert at an index that no longer exists in the shrunken collection. The real bound is "there is a sibling below", which is `i < count - 1`. I'll make that change in both designer files so tree and menu stay consistent. I prefer the tighter condition over clamping the insert index afterwards, because clamping would still remove and re-add the node and disturb its expanded state for no reason. A single-node level then becomes a no-op too, since `count - 1` is 0.

For the test, I'll extend the existing editor scenario: select the node at index 2, which is the last node at that point, and press MoveDown before the final MoveRight. The final expected texts must stay the same. To check that the session is still sound after that, I'll also set `TargetUrl` on a node through its property object in the editor's TreeView. Then I'll assert the value reaches `tree.Nodes[1]` and that only one change is recorded. While I'm in the designer tests, I'll also cover the menu presets verb. Picking Win2000 should give `WebMenuStyle.WinClient` with three sample items, so I'll rename the presets test to cover both verbs.